The IP2 resource-tree round-trip test builds a project, saves it, reopens it and checks the resources, but it never includes a BACnet schedule and never exercises "Build Schedule...". A failure there would go unnoticed: the Scheduler window left disabled after loading, or edits made in it not written back to the schedule resource. The test should add a schedule to the project. In the reopened project it should open the Scheduler through the build action, confirm the window is usable once loading finishes, and confirm that a saved edit changes the schedule's stored configuration.

The test currently adds groups for the M-Bus device, ByteLight group and SmartSense module resources. It validates every ISupportsValidation object, then reopens the project and asserts each of those three types appears exactly once. Schedules are absent entirely. I add a group of IP2BacnetScheduleResource next to the others so the schedule goes through validation and the save/reopen path too. In the reopened project I take the single schedule and record its XmlConfiguration.Value before editing.

BuildScheduleOrCalendar on the IP2UIPlatform probably shows the Scheduler modally and blocks until it closes, so I can't poke the window after the call returns. I start a WinForms Timer first. It runs on the UI thread while the modal loop pumps. On each tick it looks for a visible Braretix.Scheduler.Main and waits while any visible LoadingData form remains, because checking Enabled during loading would be meaningless. Once loading is done it stops the timer, records window.Enabled, and reaches into MainControl1 for the platform. It sets DefaultValue on the selected Schedule, calls WriteScheduleToDatabase and closes the window. Driving the real window this way, rather than calling the write-back code directly, is the point: the bug is about what the user sees.

Edge cases: the selected data object must be a Schedule. The new default value must differ from whatever the schedule starts with, so the configuration actually changes. If the window never appears, the modal call would hang, which I accept in a test. After the call returns I assert the window was enabled and that XmlConfiguration.Value no longer equals the saved value. The Scheduler types referenced may need to be accessible from the test project, which still needs a look.